The settings hint that follows the beginner guide should appear exactly once, whichever way the guide ends: through Xiaodu waking up, through the guide object being destroyed, or both. Today that promise depends on each caller checking a flag before starting the wait. Any new caller that skips the check would make a second hint pop up. I want the once-only rule to hold on its own.

Right now both OnDestroy and onXiaoduAwake check statusWindowRequested, set it, and only then start WaitStatusAllatroActive on the shared CoroutineZion host. The coroutine waits 0.5 seconds, finds "StatusAllatro/TopRight", and calls InstancePupWindow. The guard is copied at each call site, so the one-hint rule lives in two places and is easy to break. I'll move the check-and-set to the top of the coroutine, where it yields break if the flag is already set. Then every start is covered, including future ones. A separate guarded wrapper method would also work, but a caller could still bypass it and start the coroutine directly. A guard inside the coroutine can't be bypassed.

The timing should not change. Unity runs a started coroutine synchronously up to its first yield, so the flag is set during the StartCoroutine call itself, and a second start in the same frame exits at once. With the guard centralised, onXiaoduAwake can invoke onComplete first and start the coroutine afterwards. If onComplete leads to the object being destroyed and OnDestroy starts the coroutine first, the later start simply does nothing. The flag is never reset, so the hint is once per instance, same as today. I'll update the doc comment to say that only the first start runs.

Tests should cover three cases: onXiaoduAwake followed by destruction, destruction alone, and onXiaoduAwake alone. Each should call InstancePupWindow exactly once.